Recalculating dates for a recurring holiday breaks in two cases. A holiday dated Feb 29 throws when the current year is not a leap year. A holiday that crosses New Year ends up with its end before its start. Both dates should move into the current year together and stay valid.

Right now `RecalculateDates` builds a new `DateTime` for `StartDate` and for `EndDate` separately. Each one uses `DateTime.Now.Year` with its own month, day, hour, minute and second. So Feb 29 makes the constructor throw in a non-leap year. A range like Dec 24 to Jan 2 also collapses into one year, which puts the end before the start and probably confuses the weekday-exclusion step that follows. The constructor also drops anything finer than seconds, and probably the `DateTimeKind` too.

I will compute one year offset from `StartDate` to the current year and apply it to both dates with `AddYears`. That keeps the gap between start and end, and `AddYears` clamps Feb 29 to Feb 28. Guarding only the Feb 29 case would leave the year-end problem in place. Tests should cover a Feb 29 start in a non-leap year, a range that crosses New Year (end stays a year after start), and that the time of day is kept. Because the code reads `DateTime.Now`, the tests have to work out their expected values from the current year.